Scoring Office answer files has several rough edges. If the exact answer file is missing, the fallback search takes the extension from the first dot. A name like "exam.answer 1.docx" then looks for the wrong pattern and misses the file. A name with no dot crashes the search instead of being reported as missing. One error path joins its message onto the next error's line. Closed Open XML documents can be closed a second time. The Word retry leaves the failed instance in place when process killing is off. Scoring should find the file, report clearly, and clean up reliably.

When the exact answer file is not found, the fallback search builds its pattern from `spGroup.FileName.IndexOf(".")`, which is the first dot. For "a.b.docx" it searches "*.b.docx", so a file whose middle part differs is never a candidate. With no dot at all, `IndexOf` returns -1 and `Substring(-1)` throws. That turns a missing file into an exception rather than a scoring report. The same code appears in two places, near the top and further down, so both need the fix. I'll use `LastIndexOf` and guard the negative case with an empty extension, so the pattern becomes "*" and every file in the directory is searched. I prefer this to rejecting dotless names up front: the matching loop below still decides which file fits, and an empty extension keeps that path uniform. Whether a dotless name then gets matched or reported depends on that loop, which I should check.

In the `IllegalMarkParamException` handler, `allDetail` uses `AppendLine` but `errorDetail` uses `Append`. The next error entry therefore runs onto the same line. Switching to `AppendLine` matches how the other lines behave. I'll fix the comment too, since it currently describes the odd behaviour as a fact.

After the main work, `wordDocument` and `excelDocument` are closed but the fields keep their references. Any later cleanup that checks for non-null will call `Close` again on a package that is already closed. Setting each field to null straight after closing it makes the null checks mean what they say. I should also check other close paths in the class, such as the catch or a dispose, that rely on these fields. They now see null and skip the close.

In `InitWordDocmentCom`, a recognised "exists" error triggers one retry. Only when `ScoringConst.GetMsOfficeKillPro()` returns "1" does anything get cleaned up first, by killing WINWORD. Otherwise the retry starts a new instance while the failed one stays around. Calling `CloseApp()` before the optional kill means the failed instance is at least quit in every case. I need to confirm that `CloseApp` copes with a partly initialised application, since it runs right after a failure. The retry still happens at most once, and a second failure still propagates.

A test should drive the whole scoring flow through `OfficeParseQuestScoreXml().ParseXml(...).CalcFinalScore`. One case names an answer file "exam.answer 1.docx" that does not exist, while "exam.answer1.docx" does. Scoring should find the real file, award the full 2 points, and report "开始评分文件：'exam.answer1.docx'". A second case uses the dotless name "answer". It should score 0 and report "不存在，评分继续" rather than throw.